Bags loaded into the truck do not land in their proper places. Each bag ends up offset from the truck's bag slots. When several bags are dropped in quick succession, they stack onto the same slot instead of filling consecutive ones. Each loaded bag should settle exactly on its own slot, in loading order. After a full load leaves and the truck returns, filling should start again from the first slot.

Right now the bag is parented to m_BagParent. The code picks the child at m_ArrangementCounter as its placeholder and tweens the bag with DOLocalMove to placeHolder.position. That is a world position fed in as a local target, so the bag lands displaced relative to m_BagParent. The counter is also only incremented in the final OnComplete. Bags that arrive before the earlier move finishes read the same index and share a slot. A further problem is that CarGoToCityIfMaxBags runs before the tweens end. A full load clears the list and counter, and then the late callbacks bump the counter back up. The next load then starts at the wrong slot.

I take the slot the moment the bag comes in, with a post-increment in GetChild, and drop the increment from the callback. Each bag then owns its slot right away, and resetting the counter on a full load stays correct. The late callbacks only call GiveCoinForBags. Since the placeholder is a child of m_BagParent, its localPosition is the right local target. Tests should check three things: a single bag's world position equals child 0; ten bags occupy children 0 to 9 in order; and the two bags loaded after the truck returns sit at children 0 and 1.